When a channel's scaling is rescaled to new units, the calibration outputs bound to variables (for example a SET variable used as a scaling's upper bound) are not always written back. Rescaling should always update those stored variable values so they match the new units. This must hold whether the definition has no views, or has a view of the channel that uses some other scaling.

In the rescale routine, after Rescale modifies the copied scaling in place, the code looks up the channel's ViewItem. It returns oldScaling early when the view is null or its ScalingName differs from scalingName. That early return also skips the code below it, which writes calibration outputs bound to variables back to their set items. So a file with no view, or with a view on another scaling, keeps stale variable values. A file with no VIEWS section probably leaves Views null, and the indexer would then throw.

I'm turning the early return into a guarded block. It updates ScalingName and Picture only when the view matches. Execution then always falls through to the variable write-back. Views gets a null check before indexing. A test should cover both cases, with no views and with a view on a different scaling. It should check that the returned name, the written-back variable value, and the unchanged view text are all correct.